When the horde overruns the player, the loss popup leaves out any resource that the loss used up entirely. The figures it does show are not the amounts actually lost. The popup should list every loss with its real amount, including one that empties the stock.

In the overrun handling, each picked resource gets its full amount recorded as a negative, -Stats.GetResourceAmount(..., 1.0f), no matter how much the player holds. The popup then skips any resource whose current stock is not above zero. For the rest it prints Mathf.Min of the current stock and the absolute value of the recorded amount. The loss has probably already been applied by the time the text is built. If so, a resource that went to zero is dropped from the list, and the other numbers may show what is left rather than what was lost.

I will clamp each loss when it is recorded, to the smaller of the current stock and the rolled amount. Then amounts[i] is the true loss, and the popup can print Mathf.Abs(amounts[i]) for every nonzero entry without reading the stock again. That also gives GetResourceString the real figure for its wording. A test should set Medkit to 1, force an overrun, and check that Medkit ends at 0 and the popup still contains "1 medkit" alongside the other losses.